Report 126, the support lists, has no regression coverage in the report-row tests. Nothing checks that the per-address support case list, filtered by handling user, shows each case with its state, priority and handler's name, or that the per-supplier list groups cases under the right supplier. A test should pin both lists to the known seeded cases so that silent breakage gets caught.

The test class already runs reports through mrsRun with XML-style parameter strings and checks single columns with gasColumn. For example, it asserts that ProductionOrderPosID is "2600112". The support lists fit the same pattern. I run "SupportCases" ordered by CaseNumber. The address range is bounded to A-26031 on both ends and the handling user is ADM. I then expect exactly one case, SC-26121, with CaseStateDesc "Offen 26", Priority "Dringend 26" and UserDesc "Administrator". Checking the description columns, not the raw IDs, proves the report resolves its joins to state, priority and user text.

For "SupplierCases" I pass only the order. I expect SC-26121 and SC-26122, both with rptGroupValue "2600001", which pins the grouping key as well as the rows. Setting the address bounds equal is the tightest filter, and it keeps out cases other tests may seed. The supplier list has no filter, so its exact two-row assertion depends on the seed data having no other supplier cases. I still need to confirm that fixture holds these two cases with those values.